A next-day holiday date such as "2024//05/01" passes the holiday field's check, but saving the Detail dialog does not store it cleanly as "2024/05/01". Dates that pass the check should be saved in year/month/day form, so the saved holiday list stays consistent.

The reformatting routine skips lines that are only spaces. For every other line it calls DateTime.Parse directly on the raw text and then writes it back through getCommonDateTime with "yyyy/MM/dd". A value with a doubled slash like "2024//05/01" probably clears the input check but is not what DateTime.Parse expects, so the save either throws or fails to produce the normalized date. Rather than loosen or special-case parsing, I will trim the line, split it on '/', drop empty pieces, and rejoin with single slashes before parsing. That way the reformat accepts the same shape the check accepts. Making the check stricter would reject input users can already enter today.

A GUI test needs to pin this down. It opens the Detail dialog, goes to the midnight-holiday page, and enters "2024//05/01" in textBoxNextDayHoliday. It then clicks OK and asserts that the stored nextDayHoliday list for the single firewall is exactly "2024/05/01".